The trustee management code in the web access layer is hard to read because it is full of redundant casts. Lambdas passed to LINQ `Select` and `Where` are wrapped in explicit `Func<...>` casts, and every `WindowsAccountReader` in a `foreach` is cast to `ObnevioObjectReader<TrusteeInfo>` first. The casts add noise and hide what the code does. I want these casts gone here and in the neighbouring management files, with behaviour left exactly as it is. That makes later work on this code easier to review.

This file builds lists of Windows trustees. It first reads all accounts from `Trustee.EnumAllWindowsAccounts` into a list and takes their SIDs. It then walks the granted and the denied account readers and adds any SID that is not already in the list. After that come a method that maps every account to a `WebTypeTrustee`, a method that fills a single trustee's details (assigned groups, groups, tags and watermarks), and a recursive group-member lookup with an optional case-insensitive name filter. Between them these use LINQ lambdas and iterate readers, and each one carries a cast that the compiler does not need.

The lambda casts are the easy part. Each `Select` or `Where` call already names its generic arguments, for example `Select<TrusteeInfo, SecurityIdentifier>`. The lambda therefore converts straight to that `Func` type, and wrapping it in `(Func<TrusteeInfo, SecurityIdentifier>)` has no effect on overload resolution or on the generated delegate. I can drop those casts and keep the explicit type arguments. Removing the type arguments as well would be a broader stylistic change, and I am limiting this to the casts.

The `foreach` casts need a closer look. `foreach` binds to the `GetEnumerator` pattern on the static type of its expression. Casting the reader to `ObnevioObjectReader<TrusteeInfo>` could matter if `WindowsAccountReader` declared its own `GetEnumerator` that hides the base one, or implemented enumeration differently. Before I remove the casts I need to check that `WindowsAccountReader` derives from `ObnevioObjectReader<TrusteeInfo>` and does not redeclare enumeration. If it does, the cast was selecting the base behaviour, and removing it would change which items are yielded. I expect it is a plain subclass, since the same reader is already consumed through `ToList<TrusteeInfo>()` without a cast. Disposal is unaffected either way, because the `using` blocks stay where they are.

I am deliberately leaving the logic alone. The SID list that grows while merging granted and denied accounts still uses `List.Contains`, and its comment still says the merge is quadratic. The search filter still uses `IndexOf` with `CurrentCultureIgnoreCase`. The sort and the truncation described in the comment ("a count of zero or less means no limit") remain in the recursive member lookup. Changing any of these belongs in a separate change with its own review, so mixing them into a cast cleanup would make both harder to check.

The same pattern appears in other management files, and those need the same treatment so the layer stays consistent. In the sibling trustee file I will remove the same `Func` and reader casts, plus the `(object)` boxing casts on `LastLogOn` and `LastLogOut` passed to the locale `Format` call. That last one needs care: if `Format` has an overload taking `DateTime` or some other non-object type, dropping the cast could bind to it and change the output. I need to check the `Format` overloads on the session locale before relying on that. The location and event loops also contain identity casts such as `(LocationInfo)location` that can go.

For verification, the build must succeed with no new warnings. A test should confirm that the merged account list contains each SID exactly once when an account appears in the all, granted and denied enumerations. It should also confirm that the group-member search still matches names case-insensitively and respects the count limit with the truncated flag. For the date formatting, a test should check that `DateTime.MinValue` still produces the "NEVER" string and that a real timestamp formats the same as before.